The camera bindings expose the HDR toggle under the unclear name allowQUAVIZA, both as the getter and setter on CameraGlue and as their cached method-info pointers. The Agora video frame wrappers have the same problem with their HDR10 metadata field and struct type. Nobody reading or calling these would recognise them as HDR, and field lookups that go by name may fail to find the native field. Please give everything that wraps HDR its real name, allowHDR and hdr10MetadataInfo, so callers and scripts can find it and the native lookups line up.

Right now CameraGlue declares two static method-info pointers, NativeMethodInfoPtr_get_allowQUAVIZA_Private_Static_Int32_ptr_State_0 and the matching set_ one, and wraps them in get_allowQUAVIZA and set_allowQUAVIZA. Each takes a LuaInterop.State pointer, invokes through il2cpp_runtime_invoke and unboxes an int, the same shape as allowDynamicResolution and allowMSAA around them. The static constructor resolves these pointers by metadata token, 100664174 for the getter and 100664221 for the setter, so the binding itself probably works. The problem is only the name: it sits between allowDynamicResolution and allowMSAA, it clearly refers to the camera's HDR flag, and QUAVIZA is unclear to anyone looking for it.

I am renaming rather than adding an allowHDR alias next to the old member. An alias would leave two names for one native method and keep the unclear one alive for new callers. Because the pointers resolve by token, the rename does not affect resolution: I keep 100664174 and 100664221 exactly as they are and change only the C# identifiers. The declarations, the getter body in this class, the setter elsewhere in the partial class, and the token assignments in the static constructor all need to move together, or the build breaks on a missing field.

The Agora wrappers are different and matter more. IrisExternalVideoFrame and ExternalVideoFrame look up their metadata field with GetIl2CppField by string, passing "quaviza10MetadataInfo". Because that lookup goes by name, it probably does not find the native field, which would make the property read and write at a bad offset. There I rename the string to "hdr10MetadataInfo", the cached pointer, the property, the struct type to IrisHdr10MetadataInfo, the XML comment that mentions QUAVIZA metadata, and the long constructor pointer name whose suffix includes Quaviza10MetadataInfo. The struct type definitions themselves and any caller using the old names still need a look and must be updated in the same pass.

A test should make sure the get_allowHDR and set_allowHDR pointers come back non-zero and that a get/set round trip through a script state returns the value it was given. For the video frames, the hdr10MetadataInfo field pointer should come back non-zero, and writing the struct and reading it back should give the same value. The ExternalVideoFrame constructor pointer should still resolve after its name change.